A few office and save-game tests check internal game helper calculations instead of what a player can actually observe. They should verify outcomes through game state and the UI, so the internal scoring and file-format code can change without breaking these tests.

In the beer-mix test, after clicking button_back, the code checks that vars.bierMix is { 5, 0, 0, 0, 0 } and also that BierMixQuality() returns exactly 100f. The marketing test reads PrimaerzielSpielerzelt() before buying Flyers, Radio and TV ads and asserts it is higher afterwards. Both asserts rely on computed helpers on the game object, which I probably want free to rework. The behaviour they cover is already checked in other ways. The stored mix array stays asserted. After Run(s, 60), the marketing test compares num_primaerziel_spielerzelt in the character system against gaesteOhne. So I'll drop the two helper calls and the anteil local, and keep everything else unchanged.

I could instead keep the helpers public just for tests, but that ties the tests to internals for no real gain. The save-game overwrite test follows the same idea. It currently checks Crc32.VerifyChecksum on the file. Instead it will load the slot in a fresh English session through Load Game, Tag1 and Load, then confirm spielerName is "Anna". That round-trip checks that the saved file is actually usable.